Pressing a key in the frequency numeric up/down control while its box is empty fails, because the control tries to step from a value that isn't there. An empty box should accept keys normally, so users can clear the field and type a fresh value.

In CustomFreqRadNumericUpDown_KeyDown the handler casts the sender to RadNumericUpDown and immediately reads numUpDown.Value.Value to pass to GlobalParameter.Instance.FindClosestIndex against ValuesTab.FreqTable. When the user has cleared the box, Value is null and reading .Value throws, so any key pressed in an empty box breaks instead of being typed. The header comment already admits that every path assumes a value is present.

The smallest fix is to return early from the key handler when Value is null. I don't mark the event handled or move focus, so the base control gets the key as usual and typing digits works. Inventing a default such as the first table entry would silently change what the user is entering, so I avoid it. The other step paths, the buttons, probably have the same assumption and still need checking. I'll also update the class comment. A test should press a key with Value null and confirm there is no exception and e.Handled stays false.